Every test class carries its own copy of the helpers that climb stairs or play a whole run, with different names, signatures and checks. One class's "climb" even plays a full run. I want one shared, consistent set in the base test class, so tests read alike and a fix lands once.

Today each class has its own version. RewardTests has a Climb that taps play, climbs, makes a wrong tap, waits and asserts UI_OVER. SocialTests has the same thing called Run(stairs), and it caches the StageMgr once before the taps. ShopTests has a Run() fixed at two stairs that asserts Game.Score is 2. PlayTests and ShellTests have step-only Climb helpers that read the stage through Mgr, and PvpTests has Climb plus Step(bool). They all apply the same rule (tap left where listStageBlock[Game.StaircaseCount].turn is set, otherwise right), but each writes the condition differently.

I'll put PlayTests' form, Climb(stairs, wrong), into GameTest and build Run(stairs) on top of it. Run taps play, climbs, makes one wrong climb, waits and asserts UI_OVER. The shared version has to reach the stage through Game.GameMgr, because Mgr probably belongs to the subclasses. It should look up the stage on every tap rather than cache it, because ShopTests notes that the stage is rebuilt after a shop.

Then the callers change. RewardTests' Climb(n) becomes Run(n), ShopTests' Run() becomes Run(2), and PvpTests' Step(false) becomes Climb(1, wrong: true). ShopTests loses its score assertion, but the checks after two of its runs still count the two stairs. The existing tests should pass unchanged as the proof.